Every place that shows the user an error goes through a shared error helper whose method name is a single letter, `a`. At call sites such as the save, export, load and open failure handlers in the main form, the data-source loaders and the result document form, nobody can tell what the call does without opening its definition. I want that entry point to have a name that says it reports an error, used consistently everywhere it is called. Users should see exactly the same messages as before. This is purely about making the code readable and maintainable.

Right now every failure path calls `Ngene.Error.a(...)`, or just `Error.a(...)` where the namespace is already in scope, with a message string. In the main form that covers a lot of ground. It runs when a file is not moved, on path and export-path errors, when a project save fails, on load errors, when several matching functions are found for an input file, on open errors, and for the argument and path-length errors in the last block. Each catch builds its message from `StringTable.a(...)` lookups, sometimes joined with a file path or an exception's `Message`. It then returns `""`, `false` or `null`, or simply falls through. The call works, but `a` tells a reader nothing, and with dozens of nearly identical catch blocks the one-letter name makes those handlers harder to scan and audit.

I'm renaming the method to `Report` and updating every caller. The name says what the call does, which is hand a message to the user-facing error mechanism, and it reads well next to the catch-block comments like "PATH ERROR" and "LOAD ERROR". I considered keeping `a` as a forwarding alias so callers could move over gradually. I'd rather do a straight rename. If the old name is gone, the compiler will flag any call site I miss, and the codebase won't end up with two names for one thing. The catch is that everything has to change together: the definition on the `Error` class and every caller, including the ones in `ExcelSource`, `AttributeCombiner` and `ResultDocumentForm`.

The rename must not change behaviour at all. Each call keeps the same argument expression, so the same `StringTable.a` keys, the same concatenation with `filepath`, `inputFilepath` or `saveDirectory`, and the same `ex.Message` suffixes. The return or `continue` after each call stays exactly as it is. In particular, the path-error handlers still return an empty string, which the nearby comment says `SaveProject` and `CanClose` rely on to treat the save as incomplete. I'm deliberately leaving `StringTable.a` alone. It is a separate helper, and renaming it would mix a second, unrelated change into this one.

Before I rename, I need to check a few things on the `Error` class itself. If it has more than one overload of `a`, they all have to move together, or the overloads will split across two names. The same goes if anything else in the project, such as reflection, delegates or method-group references, refers to the method by its name. I also need to confirm nothing outside the solution links against this method, because a rename would break such a caller at run time rather than at compile time. Call sites that write plain `Error.a` instead of the fully qualified form are easy to overlook in a text search. The build will catch them, but I'll search for both spellings anyway.

The surrounding comments don't need new wording. They describe the condition being handled, not the method's name, so they stay accurate after the rename.

For verification, a clean build is the main check, since any caller I miss becomes a compile error. After that, a search for `Error.a(` should find nothing. A test should check that a triggered failure still produces the same message and the same return value as before. Good cases are a load that throws `IOException`, which should report the `45805` string and return `false`, or an ambiguous function match, which should report and return `null`.